During self-registration on the recurring-payment page, the member's email check sends a code to the address, but the server also returns that code to the page. The page can then confirm the address without anyone opening the inbox, so the check proves nothing. The code should be known only from the mail, and the server should decide whether a typed code matches.

Today sendCodeValidateMailServer builds a Cliente_WompiRecurrente and calls sendCodeValidateMail. That method generates codevertification, mails it through EnvioMail.Enviar_Correo_Desde_Gimnasio and, when sending succeeds, returns the code itself (0 if it fails). The browser therefore holds the answer to the question it is meant to ask. The fix is to stop handing the code back. Instead I keep it server-side in the session as mail plus code under one key, return 1 on success, and add a web method that compares what the member typed against the session value. Both web methods need EnableSession, or HttpContext.Current.Session is unavailable to them. Pairing the mail with the code means a code sent to one address does not validate a different one. If nothing was sent in this session, the lookup is null and Equals gives false.

A second send overwrites the stored pair, so only the latest code counts, which seems right. The page script that currently compares the returned code probably needs a look, so that it treats 1 as "sent" and calls the new validator. A test should request the page, send a code, assert the result is 1, then validate using the code read from the delivered mail.